Guild screen tests each carry their own private reflection helper for reading a script's serialized fields. New guild management tests need the same lookup. The lookup should live in one place that every guild test can reach, so the copies don't drift apart.

GuildSearchTests has its own private static Field<T> helper. It reads a non-public instance field by name through BindingFlags.Instance | NonPublic, and the class pulls in System.Reflection only for that. The upcoming management tests need the same lookup. They read the join-requests grid, the notification input, the rank popup's hover objects, and the alert manager's spawn point and the alert's label. A second private copy would duplicate it, and GuildWorld, which already holds shared helpers like ShowScreen, could not use a test class's private method for its own LastAlert.

So I'm moving Field<T> onto GuildWorld as a public static, unchanged in behaviour, and importing System.Reflection there. In GuildSearchTests I'm deleting the local helper and its using, and calling GuildWorld.Field for the panel's _guildSearchBehaviour and its _grid. A wrong field name should still fail the same way as before, since the body is the same. The existing search test should keep finding a grid whose ItemsCount goes above zero. That test itself is the check that nothing changed.